The mirror-sequence test ends when the final island's scene is loaded and stops there. That level is registered as an empty scene, so the test never checks that the player actually arrives on the final island. The game's real end point, standing on the final island after the twin is gone, goes untested. A break in the arrival, for example from listeners on the unloaded islands, would pass unnoticed. The test should build a minimal final-island scene and confirm that, shortly after the fade, the player's current island is that final island.

Today TheFinalBenchsYesPlaysTheMirrorSequenceToTheFinalIsland registers scene 90, "island_final", with an empty builder. After the yes and the fade it checks only four things: the fade canvas is fully opaque, island_final is loaded, archipelago_intro is not, and Host.Exceptions is empty. Nothing in the scene gives the player an island to land on, so the arrival path is never run. The comment even says an empty scene stands in for that level. I want the test to cover the moment the player is placed on the final island.

The scene should contain only what arriving needs. That means a root holding an SArchipelago of type SOLO_ISLAND in the NORMAL initial state, with an initial position (reused for the boat) and fresh SArchipelagoData. Under it goes one island whose logic is SIslandFinal rather than plain SIslandLogic, since the final level uses that kind. The island reads its data_asset from the saved island_intro_01 resource, so it has real chunks. It sits to the east at x 100, and an SCustomIslandPlacementPlayer under its parent_custom_objects marks the arrival point above it, at height 21. The existing ArchipelagoScene.Island helper always adds SIslandLogic. I'll make it generic, constrained to SIslandLogic, and keep the old signature delegating with SIslandLogic, so other callers don't change. I prefer that to attaching a second logic component afterwards, which would leave two island logics on one object.

One edge case is the old islands going away. Their mole managers' listeners belong to unloaded scenes and should be skipped, the way Unity skips them, rather than called on destroyed objects. The comment should say so. Any exception there would show up in Host.Exceptions, which the test already asserts is empty. Whether the host really skips those listeners may need work outside this file, and I still need to look at that.

After the existing asserts, the test waits one second and then asserts that CharacterManager.CurrentIsland is named island_final_01. That pins down the arrival itself, not only the scene swap, and it still requires no exceptions.